The path to the test pack's Nebula background texture is built by hand in two places in JobTests: once in the constructor, which sets the file up, and again in the test that deletes it to simulate a missing texture. If the folder layout or file name changes in one place and not the other, the tests drift apart quietly. The location should be defined once and reused.

Right now the JobTests constructor creates the Textures/Backgrounds folder under the temporary pack directory. It then copies CalsaRa's Blank.png into that folder as Nebula.png, joining "Textures", "Backgrounds" and "Nebula.png" by hand. Later, the test that checks the "Background texture not found: Nebula" warning joins the same parts again to delete the file. Both places have to agree exactly. If they don't, the delete hits the wrong path or throws, and the missing-texture case stops testing what it claims to.

My plan is a readonly `nebula` field, set in the constructor. Directory.CreateDirectory returns a DirectoryInfo, so I can create the folder and take its FullName in one expression, then append "Nebula.png". The copy writes to `nebula`, and the later File.Delete uses the same field. I could add a helper method or a static relative path instead, but `pack` is per-instance, from a fresh temp subdirectory for each test instance. So an instance field set in the constructor fits best. It can't be a field initializer because it depends on another instance field, `pack`. Behaviour stays the same: the same file is created and deleted, and the assertions on the output are untouched. I should still scan the rest of the file for any other hand-built Nebula path that ought to use the field too.